The songs view decides whether to show results or the empty state from the total in the last response. When a request returns no new items, data already loaded is treated as missing. It should follow the songs actually held, and reset cleanly on navigation away.

Right now both branches of the status check, whether Data.ResponseStatus is true or false, set IsDataAvailable based on Data.Total > 0. That value describes only the latest response. A follow-up request (probably a paging or refresh call) can report a total of zero, or fail, and the view then drops into the empty or retry state even though songs are already loaded. The view model keeps a TotalSongs count, and that count reflects what the user can actually see. I want both branches to test TotalSongs > 0 instead, so the error path can still show existing content.

Switching to this field makes it matter when TotalSongs gets cleared. The reset block already collapses Isloading, sets SongsAvailable to false and nulls Param. It should also set TotalSongs to 0. Otherwise a stale count from a previous session could make the next load claim data is available. I still need to check that TotalSongs is updated before these checks run. A test should cover three cases: a later empty or failed response while songs are already loaded keeps IsDataAvailable true; a first load with nothing gives the empty state; and after a reset the count is zero.